On the field map, tapping an item lying on the map is not covered by any test, so there is no check that it is picked up correctly. I want coverage showing that one tap gives the player the item, shows a "Received … x1." alert, sends the pickup request to the server exactly once, and removes the item from the map.

The field map tests already open the map through an OpenFieldMap helper and drive the game through GameSession taps and waits. Nothing yet checks map item pickup. The game finds a tapped character through its touch mask, so tapping the path "ModelRoot/Map/CharaRoot[1]" should hit the area's first event character, which is probably the map item. The risk is that a single tap sends the pickup twice or leaves the item on the map.

I will add a test that records the player's current count of item 2000004 before the tap, since the starting inventory may already hold some. After the tap it waits for the alert, checks the exact text "Received Stamina Drink Rare 2 x1.", dismisses the alert and steps the engine 30 frames. It then asserts the count went up by exactly one. It also asserts that "getMapItem" appears exactly once in the server's commands, using Assert.Single so a duplicate request fails the test. Last, it asserts that EventItemsJson is empty, so the item is gone from the map.